When an expedition's warriors come home, the player should get exactly one return notice. That should hold when a raided run is cancelled and counted as lost, and when a run resumes after loading a save. Today that notice is not reliably given once.

The existing test for a refused stop already checks the run's state. Once the raided run is cancelled, it asserts that the controller is waiting, the run counts as lost, and `Rewards` is empty. It does not check whether the player is told that the warriors are back. The loaded-save test has the same gap for a resumed run. The fix belongs in the raids logic, where a run ends and notifies, and that path still needs a look. Cancel-as-lost and save-loaded runs are probably the paths where the notice is missed or fired twice.

For the test, I subscribe a counter to `NotificationSceneManager.OnNotificationPrinted` before sending the village run. I assert `Equal(1, returns)` right after the lost checks and before the second send. That pins the whole sequence of send, stop, raid and cancel to a single notice. Asserting exactly one, rather than at least one, also catches a duplicate from both the stop and the cancel paths. The catch is that any other notice printed in that window would also be counted.